When a caller stops enumerating the batched stream from StreamingChatPipeline early, for example by breaking out of an await foreach or disposing the enumerator, the background producer keeps running. It keeps pulling deltas from the chat client and writing them into a channel that nobody reads, and it is never awaited or observed. Ending consumption early should also stop the underlying streaming request promptly, so no work or connection is left running behind the caller's back.

Right now the method starts ProduceAsync with the caller's cancellationToken and then loops on channel.Reader.WaitToReadAsync. Each batch is built by taking one item, waiting FlushInterval unless a Completed or Failed delta is already in hand, draining whatever else is ready, and yielding. Only after the loop ends normally does it await producer. If the consumer abandons the iterator, for instance by breaking out of await foreach, the async iterator is disposed at the yield. The code after the loop never runs, and nothing tells the producer to stop. The producer only has the caller's token, and that token is not cancelled just because the caller stopped reading. So the producer keeps streaming from the client for as long as it can write into the channel.

I'll create a CancellationTokenSource linked to cancellationToken and pass its token to ProduceAsync. The reading loop and the final await producer go in a try, and the finally calls stop.Cancel(). A finally in an async iterator runs on dispose, so early exit, a normal end and an exception all cancel the producer. Cancelling after a normal completion does nothing, because the producer has already finished. The reader calls still use the caller's token, which is fine, since their own cancellation only matters while this method is running. The using on the source disposes it after the finally. The producer task is probably still left unawaited on the early-exit path, so it's worth checking that ProduceAsync handles cancellation without producing an unobserved fault.

A test should enumerate a long or endless fake stream, break after the first batch, and assert that the token the client received gets cancelled. A second test should check that full enumeration still yields every delta and still surfaces a producer fault.